Several scripts build common vectors by hand, such as a zero vector for the screen origin in the tutorial map placement and one-unit up and down offsets for the player's lane-change probes. This makes intent harder to read at a glance. I want these written in the clearer, idiomatic form, with no change in behaviour.

In Tutorial, the map is aligned to the screen's left edge by passing a freshly built all-zero Vector3 to cam.ScreenToWorldPoint and keeping only the x. Pixel (0,0) is the bottom-left corner, so what matters is that the point is the origin. Vector3.zero says that directly and yields the same value, so the map still lands where it does now. In PlayerBehaviour, the MoveUp and MoveDown linecasts use offsets of (0, 1, 0) and (0, -1, 0), which are exactly Vector3.up and Vector3.down. The probe distance and collidingLayers stay as they are.

I keep this to literal-for-constant swaps. Rewriting the surrounding logic, such as the repeated GameObject.Find("GameCanvas") child lookups, is out of scope. There are no edge cases, because the values are identical. A test only needs to confirm that the map's x after Start and the lane-change hit detection are unchanged. Other files probably hold similar literals and still need a look.